When an ascent is armed, the launch page's plan section still shows the full method and target-orbit editing rows, only dimmed. They look editable but a change only applies at the next launch, which is confusing. The plan should just read back the armed method and target orbit.

Inside the plan fold, after `ctx.PlanHead()`, the code wraps `DrawMethodRow(state)` and `GuidanceWindow.DrawAscentSettings(craft, TargetRows, TargetSwitches)` in `ConsoleUi.Dim(true)`. Dimming changes how the rows look, but the controls are still drawn and probably still accept input. Edits made mid-flight don't affect the ascent that is flying, so the page offers settings it won't honor. I could try to disable the widgets, but a plain readout says the right thing: this is what the ascent is flying toward.

I'll print two `ConsoleUi.Readout` lines. METHOD comes from `GuidanceModes.Of(MethodModes[(int)state.AscentMethod])?.MethodLabel`, falling back to an empty string when the lookup returns null. TARGET comes from `PageText.TargetOrbit` with `state.PeKm`, `Math.Max(state.ApKm, state.PeKm)` so the apoapsis never reads below the periapsis, and `state.IncDeg`. I should check that `Math` is imported in this file. A test should cover the readouts while armed, the Ap-below-Pe clamp, and an unknown method.